The helpers that pass our object-kind and layer sets to a PCB iterator can only be called as static functions with the iterator passed in. Callers want to write iterator.AddFilter_ObjectSet(set) and iterator.AddFilter_LayerSet(set) directly on the iterator, as they do with the host's own filters.

Today AddFilter_ObjectSet and AddFilter_LayerSet take an IPCB_AbstractIterator as an ordinary first parameter. Each converts our TObjectSet or TV6_LayerSet into the RT_PCB bit-set type and hands it to the iterator's own filter. Because they are plain statics, call sites have to name the holding class, or they fall back on the host's filters, including the oddly named AddFilter_LayerSet_1. Marking the iterator parameter with this makes both helpers extension methods, so they read like the host calls. IterateGroup on IPCB_Group gets the same treatment elsewhere, and the GuideContour call site can switch to plain AddFilter_LayerSet.

The main risk is overload resolution. The helpers share their names with the iterator's own methods. C# prefers an applicable instance method, so inside each helper the call with an RT_PCB.TObjectSet, or with a ref RT_PCB.TV6_LayerSet, should still reach the host and not recurse. The extension is chosen only when the argument is our own set type. A call that already passes a host set keeps going straight to the host. A test should check that a managed set reaches the host as the matching bit set and that the call does not recurse. The other call sites probably also need a check that they now resolve to the overload they expect.